Adding an analytics record always reports success, even when the write fails and the error is only logged, so callers cannot react. Records read back lose their click type. The recent-visits query also keeps only the last 23 hours, not a full day. Failed writes should return false, click type should be read back, and the window should cover 24 hours.

Today AddNewAnalyticsRecord's catch block only calls ErrorWriter.WriteError and then returns l_response unchanged. Its summary even says it always returns true, so a failed write looks like success. I'll set l_response to false in that catch and rewrite the summary to say a failed write returns false. The slide and slide-page managers are getting the same treatment, so the return values will agree across these classes. The log tag in that catch reads "Link_Manager:AddNewCategory", which is unclear for this method. I'm leaving it as it is because only the return value is in scope.

Get_Data_SingleObj parses id and visitTime but never reads the clickType attribute, so o_clickType keeps whatever the object starts with. I'll read it with Enum.TryParse, starting from ClickType.None. I'm choosing TryParse over Enum.Parse because a missing or bad attribute should not throw and drop the whole record. I still need to check what value TryParse leaves behind when it fails.

The recent-records filter compares o_visitTime against DateTime.Now.AddHours(-23). The comment admits this is 23 hours, not a day. I'll change it to -24. The comparison stays strict, so a record at exactly the cutoff is still excluded.

Tests should cover four cases:
- a forced write failure returns false;
- a stored clickType round-trips;
- a missing clickType doesn't lose the record;
- a record 23.5 hours old is now included.